When a change is detected, the service writes the notification XML and then pauses before launching skyToast.exe, so the toast shows up late. The toast should appear right away, with the exclamation sound and the database acknowledgement still following once it is up.

Right now, after textWritter closes the XML file, the code calls Thread.Sleep(3000) and only then starts skyToast.exe through a Process. After that it plays SystemSounds.Exclamation and updates tb_SuiviModif to set the controller's column to 1 for the CodeSuiviModif. Because of the order, the user waits through the full pause before anything appears, and the sound and update follow almost at once. The file is already closed before the pause, so the wait probably does nothing for the write itself. Putting the launch first and the wait after it gives skyToast.exe time to start and read the file before the sound plays and the row is marked.

The simplest fix is to move the existing 3000 ms sleep so it comes right after myprocess.Close(). Waiting on the process would not work here. The handle is closed straight away, and the toast may stay open longer than we want to block. The service thread is still blocked for the same time, only later. A test should check that skyToast.exe starts before the pause and that the exclamation sound and the database update both still happen after it.